Object editor dialogs can only apply changes directly to the database. Users want to preview or keep the generated script first, either in a new SQL window or on the clipboard. The dialog's buttons and menu entries need user-facing captions for these options.

The string resource class in Devart.DbForge holds static properties returning literal captions, such as RenameWithRefactoringStart, SqlFileFilter and TableAltered. The new buttons panel for object editors reads DbStringsRes.ScriptChanges for its dropdown button. It also reads DbStringsRes.ScriptChangesToQuery and DbStringsRes.ScriptChangesToClipboard for the two menu entries. None of these exist yet, so the panel won't compile until I add them. I'm putting them in this class, not hardcoding literals in the control, so all captions stay in one place like the rest of the resources. I'm inserting them in alphabetical order before SqlFileFilter.

The button caption is "Script changes", in sentence case. The menu items are title-cased: "Script Changes to a New SQL Window" and "Script Changes to the Clipboard". None of them take format arguments. A test could check that the panel's button and both menu items show exactly these texts.